The push button's return travel ignores its own settings. When it springs back, it uses the press duration and the press easing curve, so `outTime` and `easeOutCurve` have no effect. The oven button should return at its configured out speed and easing.

In the button component, `IPushOut` runs the lerp from `triggerEndPos` back to `triggerStartPos`. It advances `t` by `Time.deltaTime / inTime` and evaluates `easeInCurve`, both inside the loop and in the final snap when `progress < 1`. That is a copy-paste slip from the push-in routine. The fix is to use `outTime` and `easeOutCurve` in both places. I change only the duration and the curve, because the endpoints and the `waitForFixedUpdate` pacing are already right.

For the test, I set the oven button's `outTime` to 1 s. The comment says the in-travel is 0.3 s, so a 1 s return is clearly different. I record `Time.time` from `onTriggeredEvent` and `onReleasedEvent` and assert that the gap falls in 0.95–1.1 s. This probably pins the return to `outTime` rather than `inTime`, though I still need to confirm which points of the movement those events fire on. Each step is paced by a fixed update, so the upper bound leaves a little slack.